The serial reader thread, CRecvThread and the UI share DefineIc.RecvDataQue and DefineIc.RpkQue. Plain Queue<T> has no locking, so concurrent enqueue and dequeue can corrupt the queues or lose data and packets. Access to both queues needs to be thread-safe.

In this file, the serial loop enqueues ReadExisting() output into DefineIc.RecvDataQue whenever BytesToRead is above zero. The UI handler loops while RpkQue.Count > 0 and dequeues packets. On the other side, CRecvThread dequeues from RecvDataQue and enqueues parsed packets into RpkQue, all on other threads. Queue<T> is not thread-safe. The volatile on m_recvDataQue only covers the reference, not the queue's internal state, so an Enqueue that overlaps a Dequeue can corrupt the queue or drop an item.

I am wrapping every Enqueue and Dequeue on both queues in a lock on the queue object. The doc comment says RpkQue is handled the same way, and CRecvThread gets the matching locks. Switching to ConcurrentQueue would be cleaner, but it would change the exposed type. The Count checks still run outside the lock. That is probably fine because each queue has a single consumer, but it is worth a look. The test that waits for RecvDataQue to drain should also stop waiting once the worker dies, so it cannot spin forever.